On the companion brief page, the soul-stone counter and progress bar for a companion that is not yet owned show the wrong total. This happens when the shard count updates while the page is open. The total should be 10, as it is when the page first opens. Instead it switches to the star-up requirement, so the counter and bar contradict themselves.

This block updates the stone label and slider when the shard count changes. It always divides by StarUpNeedSoulNum, and its own comment admits this is wrong for an inactive companion. According to that comment, an inactive companion is measured elsewhere against 10 shards. So an unowned companion opens at one ratio and jumps to another as soon as a shard arrives. The fix is to use the same rule as Refresh here: StarUpNeedSoulNum when IsActive, otherwise 10, for both the label text and the slider value. I am copying the inline condition rather than changing StarUpNeedSoulNum itself, because that property probably has other callers that expect the active value. The canChangeBtn visibility check already requires IsActive, so it stays as it is.

A test should open the brief page for an entourage that is not yet owned and check that the label reads "[b]0/10". It should then push 4 soul stones through a player property change and check that the label reads "[b]4/10". That second step exercises this update path rather than the initial render.